Each time the equipment panel is opened, it builds a fresh ship silhouette, a sprite plus its texture. The earlier sprite and texture are never freed, so reopening the panel leaks them. Reopening should destroy the old silhouette and its texture and leave the panel with a valid new one.

The existing UiJobTests test already pins the silhouette's pixels: alpha 0, 0, 255, 255 and no colour in any pixel. What it never checks is what happens to the sprite and texture made on an earlier opening. The panel probably rebuilds shipOutline.sprite on enable without destroying what it held, so every reopen leaves an orphaned Sprite and Texture2D behind. The fix belongs in the equipment panel's outline code: before the new silhouette is assigned, destroy the old sprite and also its texture. Destroying only the sprite is not enough, because Unity does not free a texture when a sprite that uses it is destroyed. The first opening has no earlier sprite, so a null check is needed.

The test holds references to the first sprite and its texture. It then deactivates and reactivates the panel's GameObject and runs one Engine.Frame. It asserts that both references now compare equal to null, using Unity's destroyed-object equality, and that the panel's sprite is a live new one.